The contract page's start-up code and date handling sit in a class that does not join the rest of the page. The other parts are `evledor` in `GeneXus.Programs`, served as `evledor.aspx`. All parts should form one page class so it builds and its start event runs.

This file declares `partial class CompanyContractPage` in the global namespace. It holds a `GXStart` routine that calls `InitializeForm` and checks `returnInSub` after each subroutine. It also holds the date logic that fills `AV51FechaN` from `AV54FechaT`. The other parts of the page are now `evledor` inside `namespace GeneXus.Programs`, including the constructors, `execute` and the table drawing. Partial declarations merge only when the name and namespace match exactly. As it stands this file defines a separate type, so it cannot see fields such as `AV51FechaN` that are declared in the other parts. I could use a `using` directive or an alias instead, but that cannot merge two types. So I rename the class and wrap the file in the same namespace, which also means adding the namespace's closing brace at the end.

I rename `GXStart` to `E1111B2`. That follows the generated event naming, and the event dispatch in the other parts probably calls it under that name. I still need to check that nothing in the project calls `GXStart` any more. A test should confirm three things: the project compiles with a single `evledor` type, loading the page runs the start event and so `InitializeForm`, and `AV51FechaN` is still set from `AV54FechaT`.